The DataUsePurpose relationship property on this entity is typed as CommSubscription. It registers and fetches the CommSubscription type, so reading the related record gives an object of the wrong kind. It should be typed as DataUsePurpose so the lookup returns and sets the correct Salesforce object.

At present the DataUsePurpose property is declared as Entities.CommSubscription. Its getter registers CommSubscription with EntityFactory and calls GetInternalEntity using CommSubscription.SFType, and its setter passes CommSubscription.SFType to SetInternalEntity. The field name "DataUsePurpose" is already right, so only the referenced type is wrong. The doc comment has the same mistake. This probably comes from copying a neighbouring relationship property. I will change the return type, the RegisterType call, both SFType arguments and the summary to Entities.DataUsePurpose, and keep the field name string as it is.

This relies on an Entities.DataUsePurpose class with a static SFType, which still needs checking. The property's type changes, so any callers that treat the value as CommSubscription will stop compiling and need updating. A test should read the relationship and check it comes back as a DataUsePurpose built under that SFType. It should also check that setting a DataUsePurpose value writes it with that SFType.